Several simple read methods in this mobile application service carry needless ceremony. They copy an injected repository wrapper into a local variable, or store the awaited result in a temporary only to return it on the next line. This makes trivial pass-throughs harder to scan. These methods should read as direct delegations, with no change in behaviour or signatures.

GetContainer, GetDocumentAsync, GetFavouritesAsync and GetContainerAncestors are thin pass-throughs. Three of them assign a field such as _containerRepositoryWrapper or _favouriteRepositoryWrapper to a local named repository or containerRepository before calling it. GetContainer, GetDocumentAsync and GetFavouritesAsync also hold the awaited value in a temporary (container, document, favouritesLst) just to return it. Neither local adds meaning. The field names already say what they are, and the temporaries are never inspected or changed. I'll turn each body into a single awaited call on the field and keep the method signatures untouched. Where a CancellationToken parameter exists, it stays unused, as it is today. Threading it through would be a behavioural change and would probably need changes to the wrapper interfaces, so it does not belong in a tidy-up.

I'm keeping async/await instead of returning the wrapper's Task directly. Eliding await would change where exceptions surface and how stack traces look, and that would no longer be a purely cosmetic change. Copying a field into a local only matters if the field could be reassigned mid-call. Here the call happens before any await, so reading the field directly behaves the same. The edits stay inside this file. Existing tests of these four methods should keep passing, still checking that each returns exactly what the corresponding wrapper call yields.